When a damaged database cannot be copied aside (the file is locked, the disk is low, or permissions deny it), the guardian still tries salvage and backup restore. Either can overwrite the live file with no safety copy, even though the final message says the file was left untouched. A similar gap exists in the migration path: if a backup is restored but the live migration then fails, the user is told the migration is blocked, with no mention that their database is now an older backup. The live file must never be replaced without a preserved original, and every notice must say truthfully what happened.

In the repair path, `QuarantineDb` runs first and makes a copy, and the comment says this happens first so the db, key and wal are frozen together. The result in `quarantined` is only checked at the very end, after `TrySalvageVacuum`, `TrySalvageExport` and `TryRestoreBestVerifiedBackup` have all had their turn. Salvage works in place and a restore writes a backup over the live file. So when the copy fails, either step can still replace the only copy of the data. The final branch then logs "refusing to delete the only copy. Live file left untouched", which would be false if an earlier step had already replaced it.

The narrowest fix is to make a successful quarantine the gate for every step that can replace the live file. If `quarantined` is null, I skip both salvage attempts and the backup restore, and the code drops through to the existing `quarantined == null` branch. That branch already preserves the file and reports `unreadable-preserved`. I considered retrying the copy or quarantining into another location, but that is a separate decision. What matters here is that nothing replaces the file without a copy. Because the branch can now be reached without any repair attempt, its log text, its Detail text and the comment above it have to stop claiming that repair failed and no valid backup was found. They should say that no repair or restore was attempted.

The migration path has the same kind of honesty problem. In `TryRestoreMigratableBackup`, if the backup is copied into place but the live migration still throws, the method returns null. The caller then treats this as "no backup restored" and writes a blocked notice that says nothing about the replacement. But the live file is that backup now. I will record the exception message on `RestoreResult` and still return the result. The caller will count it as a success only when there is no migration error. Otherwise it falls through to the blocked notice, which will carry the quarantine path, the backup name and the backup date, and its Detail will say that changes made after that backup are missing and where the original was preserved. This means `restored` has to be declared outside the `structural` block so the notice code can see it.

When the schema is found to be current, cleanup deletes only our own migration notices. A stale `migration-degraded` notice should be cleared the same way as the deferred and blocked ones, so I will add it to the allowed kinds. Any other notice kind must still never be touched. Where the degraded kind gets written needs a check, but clearing it on success matches how the other two kinds are handled.

Edge cases. A restore can still happen when quarantine succeeded, and that behaviour stays the same. `restored` stays null on the environmental branch, so the extra fields and the extra sentence are empty there. The success check on `MigrationError` has to run before the "restored" outcome is set, otherwise a half-working restore would be reported as migrated.

For tests, I want a damaged database of random bytes, a valid backup zip in `backups/auto`, and a plain file placed at the path the quarantine copy probably needs under `backups`, so that the copy fails. `EnsureHealthy` should report `unreadable-preserved`, and the live file's bytes should be exactly the damaged bytes. That proves neither salvage nor the backup replaced it. A test for a restore whose migration fails would be harder to set up, and that needs a look.